The primitive type class in Elrevia.Eco.Internal offers its data only through public get_X methods such as get_Name, get_ClassifierType and get_EcoPrimitiveType. The Elrevia.Eco.UmlRt interfaces it implements (IPrimitiveType, IClassifier, IModelElement, ISimpleType, IEcoClassifier, IEcoSimpleType) declare these members as properties. A get_X method does not satisfy a property in C#, so the class probably fails to compile, and callers cannot read it through those interfaces. The class needs to fulfil those property contracts. The existing get_X methods must keep working for current callers and subclasses.

The class derives from a simple-type base and sets up an fAssignConverters Hashtable keyed by model-element sameness. get_EcoPrimitiveType returns this. get_ClassifierType overrides the base and returns ClassifierType.etPrimitive. Most of the other members are public get_ methods that just call the base: get_Name, get_Constraints, get_TaggedValues, get_Package, get_ObjectType, get_SubTypes, get_SuperTypes, get_Features, get_EcoClassifier, get_CollectionType, get_EcoSimpleType, get_TypeSystem, get_IsAbstract and get_DefaultContent.

The problem is a mismatch of member kinds. IModelElement.Name, IClassifier.Features, IEcoSimpleType.DefaultContent and the rest are properties, and C# does not treat a method named get_Name as the getter of a Name property. None of those interface members has an implementation here. Anyone holding an IClassifier or IModelElement cannot reach what these methods compute.

I could turn every get_ method into a real public property. That breaks every caller that uses the get_ form. It also breaks the override chain: get_ClassifierType is an override of an abstract method on the base and is called polymorphically. The base itself is reached with base.get_Name and similar calls. Instead I add an explicit interface property for each member, and its getter just calls the matching get_ method. This leaves the public surface exactly as it is and adds nothing new to the class's public member list. Each getter has a single line of logic, so the property and the method cannot drift apart. I qualify every interface with global::Elrevia.Eco.UmlRt so that same-named types closer to Elrevia.Eco.Internal cannot capture the name.

Some cases need care. IClassifier.ClassifierType forwards to the virtual get_ClassifierType, so any further subclass override still wins through the interface. The base also implements these properties explicitly, so this class re-implements them. That only works if the class lists the interfaces in its own base list; the enumeration type does this, and I still need to check it for this class. Because every getter forwards, the re-implementation returns the same results as before. The forwarding also keeps whatever the base methods do, including get_SubTypes and get_SuperTypes building a new empty collection on each call, so no caching should be added in the property.

The same mismatch appears wherever the interfaces are implemented with get_ methods, so the fix has to repeat across those classes. That includes the simple-type base and the enumeration type, where IEnumerationType.Literals sits over an abstract get_Literals. It also includes the simple-type collection, with its ICollection.Count, SyncRoot, IsSynchronized and IClassifierCollection indexer over get_Item. The same applies to the enumerator's IEnumerator.Current and the inner link end's IAssociationEnd and IStructuralFeature members. Other files probably need the same treatment, and I should check every class that implements these interfaces.

Tests should read each member through an interface reference and compare it with the get_ method on the same instance. Specific checks:
- IClassifier.ClassifierType returns etPrimitive.
- IPrimitiveType.EcoPrimitiveType, ISimpleType.EcoSimpleType and IClassifier.EcoClassifier all return the same instance.
- IEcoClassifier.IsAbstract, IEcoClassifier.TypeSystem and IEcoSimpleType.DefaultContent match their methods.
- Name, Package, Constraints and TaggedValues read through IModelElement match.
A compile of the assembly is itself the first check that every interface property now has an implementation.